Restoring purchases on Android does nothing today, so owned products are never reported again after the first launch. Purchases started inside the Unity editor also go through the device store path. Restore should re-report owned and refunded products, and editor purchases should be simulated.

Right now `RestorePurchases` is an empty method, so a player asking to restore gets no success or refund events at all. The startup path already queries the Google inventory and reports owned products. The simplest fix is to make restore issue the same `GoogleIAB.queryInventory(GetProductIds())` call and set `mIsProductListProcessing`, so the existing inventory handler reports the results. That seems better than duplicating the reporting logic. A test should build a store with owned and refunded entries, let startup settle, clear the recorded events, call restore, and then check that "Success:unlock" and "Refund:ads" come back.

In the purchase method, the editor currently falls through into the reachability check and the real store call. I want to mark `mIsProcessing` and hand off to the `DebugTransaction` coroutine, returning early. Separately, the branch that calls `HandleTransactionFail("Try Again")` then probably continues into the code after its block. That code likely needs a closer look. Adding a `return` there stops the method after it reports the failure.